Card view buttons and visibility misbehave. Calling showButtons with 1 or 2 changes the card layout between one and two cards instead of showing one or two buttons, and buttons hidden with 0 never come back. Making the view visible does not seem to take effect, and the second card back appears even with no second card.

Right now showButtons(1) and showButtons(2) call showTwoCards, so they rearrange the cards and never touch the buttons. showButtons(0) hides m_button1 and m_button2, but nothing makes m_button1 visible again afterwards. I'll have 1 and 2 set m_button1.visible to true and then call the two-button toggle. I expect showTwoButtons already exists and handles m_button2, but that still needs checking. The doc comment also has to say buttons, not cards.

The visible override hides m_attribute and m_attribute2 in one branch, which is probably the hide case. The other branch does nothing, so base.visible is probably never set to true there. Adding an else that forwards value to base.visible fixes that. In the two-card layout, m_cardback2 is always made visible. It should only show when m_card2 is non-null. Tests should check: showButtons(0) followed by 1 shows m_button1 again; 2 shows both buttons; visible = true reaches the base window; and a two-card layout with no second card keeps m_cardback2 hidden.